Several user-interface test classes (Binder, Project, Email, ChatBrowserApplication, Calendar and probably others) each carry their own private helper that creates a user through a database client and returns its ID. Every copy is identical: login and first name set from the given string, the add asserted to succeed. Any tweak to how test users are made has to be repeated in every file, and the copies can drift apart. I want a single shared way for these tests to create a user, called on the shared databases fixture, while each test keeps creating the same users it does today.

Right now every test class in the UserInterface suite defines a private AddUser(string login). It opens a client with _databases.NewClient(), builds a User with Login and FirstName both set to the login, asserts that client.AddUser(user) returns true, and returns user.ID. The tests call it at the top to set up owners, members, requesters, guests and so on. The only dependency it has is _databases, which every one of these classes already holds.

Because the helper needs nothing but the databases object, the natural home is on that object itself. A shared extension method on the databases type, reached as _databases.AddUser(login), works for every test class. Classes don't have to derive from a common base, which they would need if I pulled AddUser into an abstract test class, and the test classes can keep whatever fixture wiring they already have. A static utility taking the databases as an argument would work too, but the extension reads the same as the old call and keeps each call site a small edit.

The shared version has to do exactly what the private copies do. It opens and disposes its own client, sets Login and FirstName to the same string, asserts the add succeeded so that a failure still surfaces inside the test, and returns the generated ID. Some tests call it several times in a row, for example owner, requester and other in the project request test. Each call uses its own short-lived client, so nothing changes there. The other private helpers such as AddBinder, AddProject, AddRoom and AddMeeting are domain-specific and stay in their classes.

Beyond the classes I'm touching, I need to check every other test class that still declares its own AddUser and switch it over, so no copy shadows or duplicates the shared one. The using directives for User may become unused in some files, which is harmless. No new test is needed. The existing scenarios already pin the behaviour, since each relies on the returned ID pointing to a real saved user.